Finding the successors of an activity can hang or overflow the stack when the process graph contains a cycle made of deleted activities. The lookup keeps recursing past deleted activities to reach the first surviving successors, and a loop of deleted activities sends it round forever. It should finish on any process graph, cycles included, and still return the same surviving successors it returns today for graphs without cycles.

FindSuccessorsOfActivity selects the target ids of every transition leaving the given activity. Some of those targets are in the deleted list. For each of those it calls itself, so it can walk past a run of deleted activities and collect the first surviving successors into SuccessorActivityInfo. Nothing records which activities the walk has already entered. If deleted activities form a loop, for example A to B and back to A with both deleted, the recursion never ends and the call fails with a stack overflow. I could cap the recursion depth, but any cap is arbitrary and could cut off a long legitimate chain.

I'll keep a set of visited activity ids and pass it through the recursion. When an id is already in the set, I return at once. The existing private signature stays as a thin overload that starts with an empty set, so callers don't change. The check goes inside the try, before any work. Each top-level call gets a fresh set, so separate lookups don't affect each other. One side effect: a node reached twice through different deleted paths is now expanded only once. That probably also stops duplicate successor entries on diamond-shaped graphs, and I should check that no caller depends on those duplicates. A test should build a transition document with a cycle of deleted activities and assert the call returns with the correct surviving successors. Another test should confirm that acyclic results are unchanged.